Variable definitions are cached in a shared static list, and that list is not rebuilt when a document uses the other unit system. A metric document can end up with imperial variables, or the reverse. Callers also get the shared cache itself, not a copy of it. Each document should get definitions that match its own unit system, and no caller should be able to change the shared list.

Right now GetVariableDefs clears the static _varDefs only in three cases: the current request wants non-line-item variables, the previous request did, or the UI culture name differs from _lastVarDefLanguage. Which entries go in, and with which units (the length unit, for example, or the WOH opening height), depends on GetIsMetric() at build time. So whichever document fills the cache first fixes the unit system for everyone. The method then returns _varDefs itself, which lets callers read or change the list outside the lock.

My plan is to add a static _lastVarDefWasMetric flag. I treat a change in GetIsMetric() as another reason to clear the list, and I record the new value when it is cleared, the same way the language is recorded. I choose this over dropping the cache because the existing pattern stays simple. Returning new VariableDefs(_varDefs) gives each caller a snapshot taken under the lock. The same change is needed in every class that has this cache pattern, and each one needs its own field. A test should alternate between metric and imperial documents and check the units that come back. It should also check that changing a returned list does not change the shared cache.